The EditorPartDesigner wrapper's GetType and AsPointer still return raw System.Type and System.IntPtr, while the other designer wrappers now return the library's own VallaRel.Type and VallaRel.IntPtr. Scripting and COM clients should get the same wrapped types from every wrapper.

This wrapper forwards everything to _EditorPartDesigner. GetType (DispId 46) hides object.GetType and reports the held designer's type as a System.Type. AsPointer (DispId 49) returns ClrUtils.AsPointer of the designer as a System.IntPtr. Related wrappers such as WizardStepEditableRegion are moving to VallaRel.Type and VallaRel.IntPtr, and their ClrObject and IClrObject references now use the root VallaRel namespace. Left as is, this file would hand clients a different kind of value for the same members.

I will change only the two return types and keep the bodies and DispIds. GetType still casts to System.Type, so I rely on VallaRel.Type accepting a System.Type, probably through an implicit conversion. ClrUtils.AsPointer's result likewise has to fit VallaRel.IntPtr, and both still need a check. The VallaRel.Web.UI.WebControls.WebParts import looks unneeded here and may clash with the new names, so I will drop it. A test should check both return types through reflection, confirm the DispIds are unchanged, and confirm GetType still reports the wrapped designer's type, not the wrapper's.